Two problems in the UI-driving test script. First, a "type" command aimed at a dropdown with text that matches none of its options quietly sets the dropdown to an invalid index instead of reporting the mistake, so typos in scripts go unnoticed. Second, a held click (a click with a hold duration) on a 3D object ignores the hold and gives only a plain tap, so long-press behaviour on scene objects cannot be exercised.

In the "type" case, `dropdown.options.FindIndex` returns -1 when no option text equals `parts[2]`, and that -1 goes straight into `dropdown.value`. The script carries on as if it had succeeded and fails somewhere later, or not at all. I want the step itself to fail. I'll put the index in a local, and if it is negative, throw an exception whose message names the missing option. Only a valid index gets assigned. The InputField path stays as it is.

In `Click`, the non-RectTransform branch calls `Point(go)` and then `StandIn.Press(Vector2.zero, times)`, which drops `hold` entirely. To hold the press, `StandIn.Press` needs to accept a frame count, so its signature changes along with this file, and it needs a frame duration I can read, which I'll call `StandIn.FrameTime`. I'll convert seconds to frames with `Mathf.CeilToInt(hold / StandIn.FrameTime)`. Rounding up means any nonzero hold lasts at least one frame, and a hold of 0 gives 0 frames, which should keep the ordinary tap. The UI branch below it still ignores `hold` for the repeated clicks, so I'll check that separately. Tests should cover a bad option name throwing, and a 3D click with a hold keeping the button down for the expected number of frames.